In the cashier page, the "more modules" dialog opens empty: nothing fills its module list, and choosing an entry does nothing. It should list every Android-area cashier module, with modules not already on the shortcut bar first, each group in its configured order. Picking one should pass the module back to the caller and close the dialog.

Right now this dialog declares `DataSource` as a `List<Module>` and exposes an `OnAcceptClick` callback, but the list is never populated and nothing invokes the callback. The markup has nothing to render and no action to run. The modules are available in `BusinessDataCache.Cache.Modules`, and those may be null, so I fall back to an empty list. I keep only entries whose `Area` equals `ModuleArea.Android.ToString()`. The shortcut component next to this dialog treats `ShowFlag == 1` as "on the bar". So I order by `ShowFlag` first, which probably puts non-shortcut modules (flag 0) ahead, and then by `OrderNo`. This needs the AndroidCommon and DataModels usings.

For selection I add an async handler. It raises `OnAcceptClickEvent` with a `TransparentEventArgs` that carries this dialog and the module, and then calls `Close(DialogResult.Yes)`. That matches how the sales, spec and make dialogs hand results back.

A test should check four things: a null cache gives an empty list, non-Android modules are excluded, the ordering is ShowFlag then OrderNo, and choosing a module fires the callback with that module before the dialog closes. The caller's handling of the returned module still needs a look.